The property accessors on these remoting proxy wrappers, Points, Closed and Pts in this file, read and write the underlying host object directly from whatever thread calls them. Other members elsewhere already marshal onto the owning thread. Property access from a background thread should be marshalled the same way, so that cross-thread callers don't touch the host object off its thread.

Today each getter and setter goes straight to Impl. The getter for Points returns Impl.Points, and the one for Closed returns Impl.Closed. Pts builds a fresh RPoint2 around Impl.Pts together with __Sync. The setter for Pts casts the value to RPoint2 and stores its Implementation. None of these checks InvokeRequired, so a caller on a worker thread reaches the host object directly. The fix is to open each accessor with an InvokeRequired check. On the wrong thread it re-enters the same property through Invoke, using a Func<T> for getters and an Action for setters. I recurse into the property rather than calling Impl inside the lambda, so that the existing wrapping and casting logic runs exactly once, on the right thread.

The setter's behaviour stays the same. A non-RPoint2 value still throws on the cast and null throws when Implementation is read, but now possibly on the target thread, and it probably surfaces through Invoke. The same pattern has to go into the sibling wrappers: the IPoint3 variant, the Min/Max box, the key tangents, the render region, and the tab/bit-array class. Tests should check that off-thread get and set reach Impl on the owning thread, and that same-thread access still bypasses Invoke.